The variable forms mishandle some data formats. On the EC form, a Boolean variable such as SpoolEnable should accept "TRUE", and a Binary variable such as BinTest should accept "0x20" and report "val > max" when "0x80" is checked. Both should be treated as byte values. On the V form, the array-value view should print each element in its own format: -1 for an I1, 65535 for a U2, 3000000000 for ListVid_1 and 18446744073709551615 for a U8, without wrapping or sign errors. After an array is resized to zero, the plain value view should show 0. Operators need the shown values to match what the equipment actually holds.

These forms drive setting, checking and displaying variables, and two areas look wrong. First, Boolean and Binary variables on the EC form probably go through the same numeric parsing as the integer formats. If so, "TRUE" and a hex literal like "0x20" would not parse, and the range check against max would not compare them as bytes. I want both treated as byte values, so that "TRUE" sets, "0x20" sets, and "0x80" is rejected by the existing "val > max" message. I still need to look at what max is for BinTest, and confirm "0x80" is above it. Second, the array-value dump on the V form probably converts every element through one shared integer type. That would make an I1 of -1 print as an unsigned byte, and would overflow the top of the U8 range. Each element should be printed with the type of its own format.

The tests should pin down exact text. For the array dump, each value appears with four leading spaces and a trailing space. I should cover the edges: the negative side of I1, the U2 maximum, a U4 value above the signed 32-bit range, and the U8 maximum. I should also cover the empty-array case: after btnChangeSizeZero, btnGetVal must show "value   = 0" on its own line, not fail on the missing element.